The collection test for a combined analog input that spans two boards only checks the values read back from the wrapper. That says nothing about what each physical board is actually set to. The test should confirm that every board gets the clock frequency, the master gets the real triggers, and the other board follows over the sync bus.

Right now the test sets Clock.Frequency to 20000 and both triggers to TTLPos on the combined `ai`, then asserts the same three values back through `ai`. That only proves the wrapper stores what it is given. If the wrapper forwarded settings to the wrong board, or to no board, the test would still pass. So I want to reach into `ai.mDevSubsystems`, cast each entry to OpenLayers.Base.AnalogInputSubsystem, and check the hardware-level objects directly.

The intended layout is that all boards share the clock. Board index 1 acts as master and takes the TTLPos start and reference triggers. Board 0's reference trigger becomes SyncBus so it follows the master. An Assert.All over the clock catches a board that silently misses the frequency. Checking board 0's reference trigger for SyncBus pins the follower wiring. I leave board 0's start trigger unasserted because the intended value is not settled here, and that probably needs a look. The reset to Software/None afterward stays as it is.